The mushroom/bounce pad trigger script is cluttered with dead code that makes the logic hard to follow and produces compiler warnings. A local boolean that is always true is compared against every flag. Several locals are assigned and never read: a gamepad preference value, the spawned particle, and a boss component lookup. The behaviour on player contact should stay exactly as it is: score, sound, poof, checkpoint save, and bouncer jumps. The code should read plainly and build without unused-variable noise, matching the cleanup going on elsewhere in the project.

Right now OnTriggerEnter declares `tweenController = true` and writes every flag test as `checkPoint == tweenController`, `bouncer==tweenController`, and so on. Comparing a bool to a constant true is just the bool itself, so I can test `checkPoint`, `checkPointBoss`, `bouncer` and `bouncerHuge` directly and drop the local. Nothing else reads `tweenController` in the lines I have, so it can go. The write order stays as it is. `checkPoint` writes 1 first and `checkPointBoss` then writes 2, so a pad with both flags still saves 2, as the existing comment says.

The other clutter consists of locals whose values are never used. `gamepadControl` reads PlayerPrefs "audioGamepad" and is never consulted. The `particles` variable holds the Instantiate result, which I keep as a bare call so the poof still spawns. Inside an extra `checkPointBoss` block, `bossMusicScript` fetches a scoreKeeper and does nothing with it. GetInt and GetComponent have no side effects that matter here, so removing them changes no behaviour. The same pattern of dropping unused Instantiate results and dead locals is being applied in the fireworks, spaceBoss, boss music and player scripts, so this fits that sweep.

A simple check should pin the behaviour down. A player entering an unused pad still gets ten points, hears the grow sound, gets the poof and is marked used. The checkpoint value saved is 1, 2 or untouched depending on the flags. Bouncer and bouncerHuge still fire on every contact regardless of `used`, and both apply when both are set.